Two problems in the chat view model. On first run with no config, the startup code saves the new defaults through a call that also starts a connection, and startup then connects again in step 3. Clearing history can also save the old, uncleared messages. First run should connect once, and a clear should persist an empty history.

When no config exists, initialization fills in defaults for TargetUrl and ChatId and then calls SaveSettings. The comment beside that call says SaveSettings also starts a connection attempt, yet step 3 of the same startup connects as well. So a fresh install makes two overlapping connection attempts. I want a save that writes the whole config and does not connect. SaveVolumeAsync looks like it does that, going by its use here. I still need to confirm it persists TargetUrl and ChatId and not only the volume setting. Step 3 then stays the one place that connects. I'll update the comment to say so.

ClearHistoryAsync queues Messages.Clear on the dispatcher and then calls SaveHistoryAsync right away. The clear may not have run yet when the save reads Messages, so the old history can be written back. Calling Clear directly makes the save see an empty collection. This is probably fine because callers run on the UI thread, but that is worth checking. A test should check two things: first-run startup makes exactly one connection attempt, and the history saved after a clear is empty.